Some variable names in the combat AI say the opposite of what they hold, and that makes the weighting logic easy to misread. In `ExecNextAction`, the flag named `isEnableAttack` (with a comment saying it means "can attack") is true when the unit cannot attack. The attack type called `lastNormalAttackType` is really the next attack in the sequence. Similar misleading names exist in the attack-cooldown and damage code, such as a "move rate" that is really attack speed. Please make the names match what the values mean. Combat behaviour must not change.

In `ExecNextAction`, `isEnableAttack` is computed as `!mOwnerUnit.mIsEnableAttack || mAttackComponent.mAttackIntervalTime > 0`. So it is true when attacking is disabled or still on cooldown. Every use of it reads backwards. The normal-attack weight is set to 0 when it is true. The forward weight and the in-range normal-attack boost both test its negation. The comment above it says the opposite as well. `lastNormalAttackType` reads `mNormalAttackList[mNormalAttackIndex]`, and the comment next to it says this peeks at the next attack without advancing. "Last" is simply wrong.

I'll rename the flag to say "blocked" and fix the comment to say it means cannot attack. I'll rename the peeked value to "next". I won't flip the flag's polarity and then invert every use site. That would touch three conditions, including the compound forward-weight test, and one missed negation would quietly change behaviour. A pure rename keeps every boolean expression exactly as it is. I'll leave the thresholds alone: 2.5, 1 and 2 stay as written.

The same confusion shows up in other files, so I'll fix it there too. In the attack cooldown tick, `moveRate` is really the attack-speed factor, 1 + AttackSpeed/100. In the damage calculation, `attackPower` holds the per-attack-type bonus percentage. That clashes with the `AttackPower` attribute it gets multiplied with, so it becomes a bonus name. None of this is meant to change behaviour. A useful test feeds fixed inputs into the action weighting and checks that the chosen weights stay the same, for example blocked versus unblocked at distances just inside and outside 1 and 2.5. It should also check that cooldown decay and damage totals stay the same for a few attribute values.